The reminder list screen's adapter and delete-button handler refer to `LocalNotification` and `Notification` by their short names, and that has become unreliable. The file imports both `PrideRio.Core` and `PrideRio.Core.Data.Models` along with the Android namespaces. As the shared models grow, a short name there can match more than one type, and the Android build likely breaks or binds to the wrong type. The screen should keep working exactly as it does: list the scheduled reminders and let the user delete one after confirming. It must do so no matter which other models share these names.

The file pulls in `PrideRio.Core`, `PrideRio.Core.Data.Models` and several `Android.*` namespaces. `CustomAdapterForReminderList` is a `BaseAdapter<LocalNotification>` that keeps a `List<LocalNotification>` and returns items through its indexer. `DeleteButtonClick` holds one `LocalNotification` and passes it to `ShowMessageDialog`, which opens the confirm dialog. All of these use the short name. That probably means another `LocalNotification` now sits in one of the imported namespaces, most likely the models one. `Notification` has the same problem: Android's `Android.App.Notification` can clash with a model type of that name.

Some of the code suggests other ways to fix this. I could drop the `PrideRio.Core.Data.Models` import, but the file probably needs other models from it. I could rename the Core type, but that touches every platform that uses it. So I'll write `PrideRio.Core.LocalNotification` in full at each place the adapter and the click handler name the reminder type: the generic base, the list field, the constructor, the indexer, and the delete handler's field, constructor and dialog method. For `Notification` I'll add a using alias that points at `Android.App.Notification`. That keeps any Android notification code in the file readable and pinned to the platform type.

The public `notification` field on the adapter still uses the short `LocalNotification`. I need to check that it still resolves to the Core type and not a model of the same name, because the rest of the adapter and the callers depend on that. The caller, probably `NotificationListActivity`, builds the adapter's list, so its element type also has to match `PrideRio.Core.LocalNotification`. A test should confirm that the Android project builds. It should also check that the list shows every stored reminder, and that confirming a delete removes the right one and refreshes the list.